The document library combo box in the bundle form gets populated by checking each library against the security context manager. It uses the old SELECT action and compares against SUPPORTED. The security API has moved on, so this check no longer fits it. The combo box should list only the libraries the logged-on user may retrieve.

Right now the loop builds a DocumentLibraryInfoDescriptor and a DocumentLibraryUri for each library. It asks SecurityContextManager.Instance.IsSupported with SecurityAction.SELECT and the "Library" scope. It skips the library unless the result equals SecurityContext.SUPPORTED. Another form is changed at the same time; it now calls IteratorUtil.GetAllAndRelease with explicit type arguments. So this call needs to use the current action and result names, which are RETRIEVE and SecurityContext.Allow. I keep the strict equality, so any result other than Allow still skips the library.

I'm not adding any new filtering logic, only remapping the action and the expected result. Other callers of IsSupported that still pass SELECT or compare to SUPPORTED probably need the same update. That needs a project-wide search. A test should check two cases: a library whose security context returns Allow for RETRIEVE appears in documentLibraryComboBox, and one that returns anything else is left out.